The water-rise routine and the bee (fish) prop flight code are hard to read because of misleading names. In the water routine, the variable called "maxRow" holds the map width and "maxCol" holds the height, and the middle row is computed from the one named for columns. That reads like a bug even though the result is right. The bee code uses vague names such as p2, pg2, key1, array and nTargetPos. I want names that say what they hold, so the next person can follow the row/column maths. Gameplay behaviour must not change at all.

The rest of the code settles what MapSize means. In the bee flight routine, a grid index is turned into a key as MapSize.x * row + col, with row taken from gridIndex.y and col from gridIndex.x. So MapSize.x is the column count and MapSize.y is the row count. The water-surface routine has this backwards: it stores MapSize.x in maxRow and MapSize.y in maxCol, then computes middleRow from maxCol. The number is right, because MapSize.y / 2 + 0.5 gives 5.0 for a 9-row map, just as the comment says. But a reader sees "middle row from max column" and assumes a bug, or "fixes" it the wrong way.

My plan is to swap the names so each one matches what it holds: maxCol takes MapSize.x, maxRow takes MapSize.y, and middleRow is computed from maxRow. middleRow still comes from MapSize.y with the same formula, so its value does not change. The risk is any later use of maxRow or maxCol in the same function. Swapping the names would quietly swap what those later lines get. Before I finish I still need to read the rest of that function. Any later reference either keeps its meaning under the new names or gets updated, so that the computed values stay exactly as they are now. I am not changing the formula or its offset of 0.5, only the labels.

The bee code has no logic errors to fix, just names. In the completion callback, array and p2 become arrayParam and targetPoint. In the launch routine, nTargetPos becomes targetPos. The "n" prefix suggests an integer, but the value is a Vector3 world position. The second particle effect, pg2, becomes flyPg because it is the flying-bee effect that gets moved along the Bezier path and attached as a jam carrier. The first effect, pg, is the selection marker at the target, and it can stay as it is. key1 becomes propKey, since it is the map key of the bee's own cell. That separates it from the jam-target key computed inside the m_bJamBeeFlag branch. The outgoing object array becomes arrayData.

I am keeping these as plain renames and not reworking the code, for example by passing a typed payload instead of an object array into setOnCompleteParam. The callback signature is set by the tween library's completion hook. A structural change there would reach beyond a readability cleanup and could affect other callbacks that follow the same pattern. The local variable targetPos in setUseFishComplete has the same name as the one in the launch routine. They live in separate methods, so there is no clash.

The edge cases stay as they are. The SUPERFISHFLAG branch still sets m_nRemoveType to 65535 and removes through the prop's own key. A bee outside the grid, such as one spawned from elem7, still skips the key-based removal. The jam-bee path still computes its key from the target grid index. Each rename has to cover every use inside its method, because a missed reference would either fail to compile or, worse, bind to another variable of the same name.

Since nothing observable should change, the most useful test pins down behaviour I can compare. For a non-square map, say 9 rows by 7 columns, the water target height should match the current result for soda at several rows. The 9-row example should give 0 for soda at row 3. For the bee, a test should check that the completion callback gets the same target position the flight was aimed at, and that the bee's own cell key is still MapSize.x * m_nRow + m_nCol.